The Minnesota screens are named with a prefix that does not carry the state code in characters 5–6. The KPI page 4 help reads "EL" instead of "MN", so it opens the wrong help content. The "return to tax summary" history entry also records a screen name that probably no longer matches the summary screen. The MN screens need consistent names so that help and summary navigation resolve to Minnesota.

The KPI page 4 control sets `this.Name = "IXTEVELKpiPg4"`. Its help handler passes `this.Name.Substring(5, 2)` into `frmHelpShow`, and the comment there claims this yields "MN". Counting from zero, characters 5–6 of "IXTEVELKpiPg4" are "EL", so the help form receives the wrong state code. Separately, when `BraneNo.gblnVerifySTCalBlockEvent` is set, the screen calls `XMLConnect.manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN")` before `cmdJALVOTIXBack_Click`. That history key has to match the real summary screen's name, or the back step probably lands somewhere wrong.

I could hardcode "MN" in the help call, but the substring convention is likely shared across screens. Renaming to the "OLTSTMN" prefix puts "MN" at positions 5–6 and keeps the convention intact. I will also fix the comment example. The same prefix change applies to the other MN screens: JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, KsPg3/Pg4, KpiPg1, EduExpChildInfo, SchM1CRInfo and their summary inserts. I still need to confirm that the summary control itself is named "OLTSTMNTaxSummary" and that nothing else looks screens up by the old names. A test should assert that `Name.Substring(5, 2)` returns "MN" and that the history insert names an existing screen.